The category check on `MapEntry` is hard to read. Every regex call spells out the full `System.Text.RegularExpressions` namespace, and the dot-event cut-off goes through a sentinel index of -1 before it trims the name. Anyone reviewing how tags, templates and events decide a category has to wade through this noise. I want the method tidied so its intent reads plainly. Behaviour must stay exactly the same: short and long tags, modifier stripping, and truncation at `.OnTriggerEnter.` or `.OnMapLoad.`.

The method takes a category, works out its one-letter short form, and scans every parenthesised modifier in `Name` for an exact case-insensitive match on either form. If none matches, it strips the modifiers and cuts the remaining text at the first `.OnTriggerEnter.` or `.OnMapLoad.` event marker. It then does a case-insensitive substring check for the category. The logic is fine. The trouble is that each `Regex`, `Match` and `RegexOptions` reference carries the full namespace, and the truncation step turns `eventMatch` into an `eventIndex` that is -1 on failure and then tests `>= 0`. That is a roundabout way of asking whether the match succeeded.

I'll add a `using System.Text.RegularExpressions;` at the top and use the short type names. I'll drop `eventIndex` and branch on `eventMatch.Success`, slicing with `eventMatch.Index` directly. These two forms are equivalent. A successful match always has a non-negative index, and a failed one never slices, so the -1 sentinel did nothing useful. I'm not introducing a helper or a precompiled static `Regex` here. That would be a wider change than a readability pass, and I want the patterns and options to stay exactly as they are.

The new using could clash with another `Match` or `Regex` type the file references. That still needs a quick compile check. Tests should cover the parts of the behaviour that must not move: "(d)" and "(Death)" both match death, a category word that appears only after `.OnTriggerEnter.` or `.OnMapLoad.` is ignored, and text inside unrelated parentheses is not counted.